When firmware files are located by name for the E1500 and E2000, the application-firmware pattern also matches the bootloader file (names starting "BFW-"). A boot image could be picked up as application firmware. The FW lookup should match only files whose names begin with "FW-".

The patterns in GlobalValues are regexes for firmware file names. regPatE1500FW and regPatE2000FW have no start anchor. Because "BFW-512360...enc" contains "FW-512360" as a substring, an unanchored search finds a match in the boot file name too. The boot patterns and both E2KPS patterns already start with ^, so those two FW patterns are the only unanchored ones. The doc comment even describes this overlap. The fix is to add ^ to both FW patterns so they match only at the start of the name, the same as their siblings. I also update the comment to say every pattern is anchored.

Anchoring assumes the callers run the regex against the bare file name and not a full path. With a path, ^ would never match. I still need to check how these constants are used. A test should run the FW patterns against both a BFW and an FW name for each device, and show that only the FW name matches.